The reference junction verify menu for channel 2 shows the caption "RJ preset value 2". That is the same caption the fixed-value menus use, so three different menus look identical in the device UI and users cannot tell them apart. The verify menu should carry the reference junction caption for channel 2, matching its select menu, so operators can recognise which menu they are in.

Online_SILVerifyRjType2_12809532_134680541_1_Attrs builds seven attributes for the verify menu. Slot 5 is a ConstantLabelAttribute that points at the "RJPresetValueX_2" resource key and falls back to the text "RJ preset value 2". The comment above the method already says the fixed-value menus below use that same key, so three menus end up with one caption. The verify menu belongs with the reference junction type selection, so it should use the "ReferenceJunctionX_2" key and the fallback "Reference junction 2". I am keeping the GUID argument, the "DeviceModelResources" table, the access, value-list and user-level attributes, and the array size as they are. The only change is the label's key and its default text. I'm not adding a new resource key. Reusing the existing one keeps any translations already present for "Reference junction 2".

The resource table probably needs a quick look to confirm that "ReferenceJunctionX_2" exists in "DeviceModelResources" with the expected text. Otherwise the fallback string would be what appears. The doc comment needs rewording to match the new caption, because it currently describes the duplication as the state of things. A test should read the label attribute from this attribute array and assert that the key is "ReferenceJunctionX_2" and the default text is "Reference junction 2". It should also assert that this key differs from the one on the fixed-value preset menus.